When a contact lookup for a caller or called number finishes late, its result is still posted onto the call even if the call has already hung up or that party's number has changed. Stale contact details then show up on the wrong or finished call. Only contacts that still match the live call should be posted.

Today PostContactEvent clones the found contact under the caller or called tag, wraps it in a "Packet", and posts it as an update. It never looks at the call again, and the lookup behind it probably runs in the background. By the time it returns, the connection may be gone, or Call\sTag\Tel may now hold a different number. The fix is a guard at the top. It fetches the connection by sHostId and leaves unless Call\sTag\Tel still equals sTel. This one comparison covers both cases. GetConnectionFromHostId does not return Nothing on a miss, so an ended call yields an empty object whose Tel differs from sTel, and no null check is needed. That fallback should be a Connection, not a bare dbPacket, so the check can read it the same way in every case. The one gap is an empty sTel, which would match an empty fallback; lookups are probably not made for empty numbers, but I should confirm that.

Tests that wait for the first RINGING CONNECTIONUPDATE or the first DIALDEVICE event may now see a different order. They should wait for the specific event they expect. A test should also show that a lookup finishing after hangup, or after the number changes, posts no contact.